The shop has been split into tabs, but the shop UI tests still open it and then look straight for items in the gold and gem-pack panels as if every panel were always visible. The tests need to open the shop, switch to the tab they are exercising, and only then interact with that panel's items. The gold purchase test should also confirm that only the selected tab's panel is on screen, besides the tab bar itself. Without this, the tests either break or fail to catch a regression where several panels show at once.

Right now the test helper OpenShop clicks HomeScreenDialog(Clone)/UICanvas/ShopButton, waits one second, and returns. The gold purchase test then reads the screen and expects the "Chest of gold" description under ShopItems/GoldPanel. The gem-pack tests click a PaymentItemCell button under ShopItems/GemPacksPanel. That only works if every panel is visible when the shop opens. With a tab bar at ShopItems/Tabs, the shop probably opens on a single default tab, so those lookups and clicks would miss.

I want OpenShop to take the name of the tab to show and click ShopItems/Tabs/<tab> after the wait. It defaults to "StoreTab", which I take to be the tab the shop opens on, so callers that don't care need no edit. I'm passing the tab name to the one helper rather than adding a click in each test, because every test needs this step and the helper already owns the click that opens the shop. A separate helper per tab would just repeat the same code. Clicking the default tab again when it is already selected should do no harm, but that still needs a look against the tab widget's behaviour.

For the gold test I pass "GoldTab". I read the screen once, right after opening, and run two checks on it. The existing Contains check still looks for the chest description. A new DoesNotContain check rejects any line under ShopItems/ that is neither under ShopItems/Tabs/ nor under ShopItems/GoldPanel/. This pins down that switching tabs really hides the other panels, which is the behaviour the tab split exists for.

Since screen is now declared earlier in that test, the later read after Buy becomes a reassignment, not a second declaration. Both gem-pack tests pass "GemPacksTab" before clicking PaymentItemCell(Clone)#3. I'm not adding a wait after the tab click. Whether the panel appears instantly is worth checking; if it doesn't, a short wait in the helper would cover every caller.